Entering a share code for a replay that the service has no record of doesn't get refused properly: the search-and-play flow treats the result as found. Separately, the background replay downloader saves whatever comes back even when it is invalid. A missing record should be refused with the usual "wrong code" message, and invalid downloads should fail the task.

PlayByRecordCode currently takes "not found" to mean the header equals default(GameRecordHeader). When the service has no record for a code, the header probably comes back with some fields filled in but no file path. So the equality check misses it, and the code goes on to report GameRecord_SearchThenPlay and try to open a replay with nothing behind it. Playing needs a file path, so I'll make an empty or null FilePath the test for "not found" and call callback(false). That also covers the all-default case, because a default header's FilePath is null. The doc comment has to say this too.

The download task has a similar gap. It hands ret.id and ret.data to SaveDownloadRecord without checking ret. It fails only if the save returns a null path. I'll check ret.IsValid() first and set the status to Terminal when the result is invalid, before anything is written. A test should type a code for an ID the service doesn't hold. It should assert that the input shows the "口令码有误" error and that no replay starts, then confirm that a valid code still plays.